The main form no longer builds against the current message box API. The dialog's Show method now returns the app's own MessageBoxText.MessageBoxResults, but the main form still compares its result to the WPF MessageBoxResult.No when it asks about discarding unsaved changes (on close, load and new) and about an unsupported market. Declining these prompts should again reliably stop the action: keep the window open, abort the load or new project, or shut down for an unsupported market. The form also carries a stale using directive that should go.

In fmMain, four places call FmMessageBox.Show and compare the result with MessageBoxResult.No from System.Windows. These are the discard-changes check in the closing handler, the same check in btLoad_Click and btNew_Click, and the DialogMarketNotSupported prompt. Every Show overload now returns MessageBoxText.MessageBoxResults. Comparing it to a different enum type does not compile. Even with a cast, the values would not line up, so the "user declined" branch would fire at the wrong times or never. Other callers are being moved to the same enum: the simulation reset and the catalog load error now compare with MessageBoxText.MessageBoxResults.Cancel, so the main form should follow that.

I'll compare with MessageBoxText.MessageBoxResults.Cancel in all four places. I won't look for a No-like member because the other callers already treat Cancel as the refusal answer. Using one value everywhere keeps the dialogs consistent. The meaning of each branch stays the same. On closing, Cancel sets e.Cancel so the window stays open. In load and new, it returns early. For the market prompt, it takes the existing path, where the comment says an error flag makes fmMain_Closing skip saving settings and the catalog. I also want to drop the using for Prideno.Source.Utility.Print, since nothing here seems to use it. Other files are getting the same cleanup, and they switch to a using static for MessageBoxText because it is a type, not a namespace.

Tests should check that, with btSave enabled, answering Cancel leaves the project untouched for load and new and keeps the window open on close. The confirming answer should go ahead. With btSave disabled, no dialog should appear. For the market prompt, Cancel should lead to shutdown without saving settings, and that path still needs a check once the flag handling is in.